The shared utility library used across the ERP forms now goes by WelmeviaLibrary, and its validation helpers live under WelmeviaValidation. This purchase form, which views the components of a line before the invoice, still imports AmirLibrary and calls AmirValidation.Validating. It will not build against the renamed library. The form should compile and behave exactly as it does now, using the library's current names. The same is true of the other report forms in sales, purchase and warehouse, so that the whole solution builds against the one library.

Right now the form imports AmirLibrary and calls AmirValidation.Validating.GetNumericValue and GetStringValue in a few places. It reads CM_Good_ID and CM_GoodTechnicalNoH_ID from the first detail row, falling back to -1. It reads RowName and TechnicalNo into the two text boxes, falling back to an empty string. It also reads the grid's current RowID into current_RowID, again falling back to -1. Nothing in that logic is wrong. The problem is only that the names it refers to are the library's old ones.

The fix is a straight rename. I'll switch the Imports line to WelmeviaLibrary and point every AmirValidation reference at WelmeviaValidation. The method names and fallback values stay as they are. I'm assuming the renamed Validating class keeps the same signatures and conversion rules. If blank or non-numeric input still gives the fallback, the -1 paths behave as before: the commodity and technical-number lookups with -1, and ShowBarcode running after CM_Good_ID_ is set. That's worth checking in the library itself.

I could add an alias so old and new names both work. I'd rather not, because it leaves two names for one thing and hides any leftovers. The other forms in this change write the fully qualified form, WelmeviaLibrary.WelmeviaValidation.Validating and WelmeviaLibrary.FarsiDate. This file relies on the import and the short WelmeviaValidation name. Both forms should resolve as long as the import is there, so I'll keep each file's existing style and not restyle it. The rest of the solution probably needs a search for any remaining AmirLibrary or AmirValidation references, in forms, designers and project references alike.

A test here is mostly a compile check. After that, confirm that the form still shows the item name and technical number for a known detail row. It should also leave the text boxes unchanged when no row is found, and set current_RowID to -1 when RowID can't be read as a number.